Levels 4 and 9 do not show their mission objective when they load, unlike other levels such as 13 and 15. Leaving a paused game through the main-menu button can also leave the pause state and resume flag wrong for the next session. Holding N on the more-games screen opens the store link over and over. The objectives should appear for 4 and 9, returning to the main menu should leave the game unpaused, and N should open the link once per press.

In the setup branches for level 4 and level 9, gameplay_manager only swaps level4_prefab and level9_prefab and sends analytics. It never sets mission_objective, so the objective is probably never drawn for those two levels, while the other level branches likely do set it. The fix is to set mission_objective = true in both branches, next to the prefab toggling. The level flow test should load levels 4 and 9 and check that "[obj4]" and "[obj9]" are shown, alongside the existing checks for 13 and 15. The test calls LoadLevel(4, 3), so I still need to look at what that second argument means.

The main-menu button in the pause GUI sets loading_bool, resets Time.timeScale and sets restart_button1, but it leaves pause_bool true and never sets resume_button. I clear pause_bool and set the "resume_button" PlayerPrefs key to 1 there, and I still need to check how the menu reads that key. The store button uses Input.GetKey(KeyCode.N), which is true on every frame the key is held, so Application.OpenURL fires again and again. GetKeyDown fires once per press, and I make that change only for the N key. The main-menu check still uses GetKey(KeyCode.M), but that path starts loading, so repeats matter less. A separate change to the truck's rear smoke logic goes in alongside this one, but it does not touch this file.